Some power-instrument channels get the wrong unit. The default unit table picks a unit when a channel name contains a key, and bare keys like "U", "I", "P", "S" and "Q" match any name that happens to contain that letter. Only the voltage, current and power channels for inputs 1–4 and the sum should get V, A, W, VA or var. Other channels should not pick up those units by chance.

DEFAULT_UNIT is a public dictionary from a substring of a channel name to a unit, and the first key found in the name wins. The specific keys (THD, FREQ, Freq, PF, WP, Eff) come first. Then come the one-letter keys U, I, P, S and Q, which are far too loose: any channel whose name contains one of those capitals is tagged V, A, W, VA or var, even when it is an unrelated quantity. I will keep the specific keys as they are and replace each letter with its channel-qualified forms: U1–U4, Usum and USUM, and the same for I, P, S and Q. I build the table in a static factory method, so the loop over "1", "2", "3", "4", "sum" and "SUM" is not written out as thirty literal entries.

One edge case worries me. Any channel that only said "U" or "P" without a number or sum suffix now gets no unit, so I should probably check which channel names the analyzer, logger and meter drivers really produce. The "first found" rule also depends on the order the dictionary enumerates in. The specific keys still go in first, so names like THD or PF channels should still resolve to them ahead of the per-channel keys. Tests should check that numbered and sum channels get the right unit and that other names pick up none of these by accident.